The helper that builds the currencyID attribute for an invoice line's PriceAmount has a name that says it belongs to the commodity classification code. The misleading name makes the price serialization hard to follow and invites misuse. It needs an accurate name, with no change in behaviour.

When the PriceAmount element is built, the code attaches a currencyID attribute through the private static helper CreateCommodityClassificationCodAttributeCurrencyID. It takes the BEElectronicInvoice and the XmlDocument. Its comment says an unset or unsupported invoice currency gives an empty currencyID rather than a code. Nothing in it concerns commodity classification. The "Cod" looks like a truncated word, and "CurrencyID" breaks the usual casing. Someone reading the price code would expect the helper to build a classification attribute.

I will rename it to CreatePriceAmountAttributeCurrencyId, which matches CreatePriceAmount next to it, and update the single call site inside the AppendCbcAttribute call. The method is private, so nothing outside this class can depend on the name. I am not touching the body, including the empty-attribute fallback, so the XML output stays the same. Existing tests on the serialized PriceAmount and its currencyID should still pass without any edits. Adding a check for both a supported currency and an unset currency would pin that behaviour.